Two problems exist in the management data center service stub. Language rows whose number or name column holds a database null are not caught by the existing null checks and go on to be parsed, so loading login languages can fail. SaveMCUserParamter also ignores its userId argument and always saves under -1, so per-user parameters cannot be stored. Both should behave as their signatures and intent suggest.

In GetDataCenterLoginLanguages each row's "fmsnumber" and "FName" values are checked only against a plain null. A DataRow gives back DBNull.Value for a null column, not null, so those rows slip past the checks and reach the branch where int.Parse runs on the number, which can throw. I'll treat DBNull.Value the same as null in both checks. The rows are then logged with the existing messages and skipped. I'll also reword the comment to say "empty". A test should feed a table where fmsnumber or FName is DBNull and expect no exception and no entry for that row.

SaveMCUserParamter takes a userId that defaults to -1, but it hard-codes -1 when it calls UserParamterServiceHelper.Save, and a comment records that. I'll pass userId through and drop the comment. Callers that omit the argument still get -1, so their behaviour does not change. Callers that pass a real id, which was ignored before, will now write per-user values. Those call sites still need a look, and a matching load path probably has to read by the same id. A test should check that the id passed in reaches Save.